The clinic's money-package search currently returns a "Used" total for each package alongside the refunded and remaining amounts. The listing is meant to show, for each package, only what was refunded from it and what is left, so "Used" should no longer be part of each result. Everything else should behave as it does now: the same filters, newest-first order, paging with Skip and Take, the overall match count, the seller shown only to admins, and the same Remaining figure (total paid minus spending on operations, sales bills and bundles, minus refunds). The interface summary should describe the same outcome.

Today Search works in two stages. The first stage queries one page of the ordered packages and projects the raw fields together with four totals computed in the database: Returned from ReturnedPatientMoneyPackage, UsedOnOperations from OperationRecordReceipt, and UsedOnSalesBills and UsedOnBundles from correlated lookups on SalesBillReceipts and PatientBundlePatientPackages. The second stage runs in memory over that list. It blanks CreatedId unless hasAdminPermission is set, adds the three usage totals into Used, and computes Remaining from PayCash, PayVisa and PayRedemption minus the usage totals and Returned.

The need is to drop Used. The smallest edit would delete that one line from the in-memory stage. Once Used is gone, though, the usage totals in the intermediate type only exist to feed Remaining. I would rather have a single projection that goes straight into Data. It builds Remaining inline from the same sums and keeps Returned as its own field. The admin check on CreatedId moves inside the query. hasAdminPermission is a captured bool, so it should become a query parameter or constant. The price is that the refund sum appears twice in the expression, once for Returned and once inside Remaining. I expect the database to handle that without trouble.

The edge case I care about most is a package with no receipts, no bundle rows and no refunds. Those sums already ran in SQL under the old code, and Remaining stayed correct. Now Remaining itself is computed in SQL, so a null from an empty sum could turn the whole expression null if the provider does not coalesce. EF Core probably coalesces sums over non-nullable columns, but I want a test to confirm it. Total is still counted from the unpaged query, and the ordering by TransactionDate then PatientMoneyPackageId does not change.

I also need to update the summary on the interface's Search so it no longer says the result includes what each package has paid. Any client that reads Used from this response still needs a look, because the field will simply disappear. Tests should pin down several things. Each item has no Used field. Returned equals the refund total. Remaining equals the three payments minus operation, sales-bill and bundle spending and minus refunds, including when all of those are empty. CreatedId is null without admin permission and present with it. Paging and Total are unaffected.